On Mono, pressing or releasing a mouse button while another is held makes the engine report the wrong buttons. Each press or release should be reported once, for exactly that button, so that chorded clicks (e.g. left held, then right) work the same as on .NET.

Right now WindowControl_MouseDown ORs e.Button into buttonsPressedAtMouse and passes e.Button straight to OnMouseDown, and MouseUp does the reverse. On .NET e.Button is the single button that changed. Mono seems to fill it with every button currently held, though. On a press that includes the new one. On a release it includes the one being let go. So while one button is held, a second press fires OnMouseDown with both. A release clears and reports every held button, even those still down.

For a press, I can find the new button by masking e.Button with the complement of buttonsPressedAtMouse, since that field already records what we have seen go down. For a release our own state can't tell which button went up, so I compare against Control.MouseButtons, which probably already shows the post-release state. Whatever is in e.Button but no longer down is the released one. If either mask comes out None, for example after focus loss or a repeated event, I fall back to e.Button, which keeps .NET behaviour. A test should hold left, press right, and release each in turn, checking that each handler gets one button.